Two query builders fail on inputs they should accept. Advancing a workshop order to REPORTADO produces an update on the workflow table that the database rejects, so the order and its workflow row never move to that status. Other statuses work because they also record comment, user, date and machine. Separately, asking for workshop failures with a null failure code throws an exception instead of behaving like an empty code. Both should work: REPORTADO should update the status on both tables, and a null code should return the same results as an empty one.

In `avanzarFlujo`, the first statement updates `estatus` on the order table. The second starts `update` on the workflow table with "set estatus=@estatus, ", ending in a comma, and then a switch on `flujo.estatus` appends per-stage columns. REVISION, EN_TALLER, FINALIZADO, ENTREGADO and CANCELADO each append their comment, user, date and machine columns, so the leading comma has something after it. REPORTADO appends nothing and breaks, and INICIAL probably does the same. That leaves a dangling comma right before whatever follows the switch, probably the where clause, and the statement is invalid SQL.

I could trim a trailing comma after the switch or collect the assignments into a list and join them. The smallest change that fits the existing style is to stop ending the base assignment with a comma and have each stage that adds columns begin with ", ". The stage columns stay the same and keep their own separators. The last one still ends with a space, so whatever follows the switch should still join cleanly. I'll check that tail once I'm in the method. A stage with no extra columns now leaves a plain `set estatus=@estatus`.

In `fallasTaller`, the code calls `codigoFalla.Trim()` directly, so a null code throws after the select, from and `where 1=1` are appended but before any filter is added. I'll coalesce `codigoFalla` to an empty string just before the first check. The existing branches then treat null exactly like "". With no parent codes, that is the `fallaPadre=''` branch. With parent codes, it is the branch that filters by parent. I won't change the escaping or how the parent list is used.

The edge cases are the statuses that add no columns. REPORTADO is the one the tests reach. INICIAL probably follows the same path and benefits in the same way. Stages that add columns should produce the same assignments as before, just with the comma in a different place.

The tests should pin down both fixes. I'll add REPORTADO to the `avanzarFlujoDeTaller` theory. That needs an optional expected user, because this stage records no user, so the expected value is empty while both estatus columns still change to the new status. For failures, `fallasTaller(null)` should return the top-level codes F1, F2 and F'4, and `fallasTaller(null, "F1")` should return F1A, the same as the empty-string calls.